When timed hero pickups are switched on, no hero buff ever appears. The schedule of timings and chances is meant to drive these pickups, so turning them on should spawn them on time as the schedule says. Today the feature is silently dead.

GamepLevel keeps a per-run copy of eventhings.herobuffS in thisherobuffS, so that runtoMakehero1 can write to column 0 to mark entries as used and leave the shared table alone. Right now the copy is only allocated at the table's dimensions and never filled. Every cell is zero, so the spawn logic reads an empty schedule and probably never finds an entry that fires. The fix is to initialise the field as a clone of eventhings.herobuffS. A clone of a rectangular int array is a full element copy, so the per-run marking still stays private to this instance. That is simpler than copying element by element in Awake or Start, and it keeps the field and its documented purpose in one place.

The test turns makeherobuff on, because the pickups are off in this scene, and then waits 10.5 seconds. The herobuffS entry at 10 s has a sure chance of exactly one pickup. So the test asserts that exactly one heroBuff(Clone) sits under AllHeroS_GameObject. Checking for exactly one, and not just at least one, also guards against the entry firing twice.